The COM interop declarations give their interop attributes as bare magic numbers. InterfaceType(2) and TypeLibFunc(64) are examples. A reader has to remember what each number means, and the doc comments end up restating the numbers to explain them. Replace these numbers with self-describing values so the declarations read clearly. The interop metadata must not change: the same IDispatch-only dispatch, the same hidden enumerator member, and no shift in DispIds or vtable layout.

In this file, ITabletEvents and ITabletEvents2 carry InterfaceType(2), and the GetEnumerator member of IUsbDevices carries TypeLibFunc(64). The numbers only make sense with the docs open, which is why the summary comments spell them out ("InterfaceType(2) makes this an IDispatch-only interface", "TypeLibFunc(64) marks the member as hidden"). Value 2 of ComInterfaceType is InterfaceIsIDispatch, and 64 in TypeLibFuncFlags is FHidden. I will use those enum members so the attribute states its meaning directly. I will also reword the comments so they describe behaviour and no longer quote a number that will not appear in the code. The compiled attribute values stay identical, so dispatch by DispId and the hidden DISPID -4 enumerator slot behave exactly as before.

I am leaving TypeLibType(4224) and TypeLibType(4288) as integers in this file. They are combinations of flags, and writing them out as ORed TypeLibTypeFlags is a separate decision. The same cleanup has to happen in the neighbouring interop files. Those use InterfaceType((short) 2) and TypeLibType((short) 0x10c0); there I will switch to the enum for the interface type and drop the redundant short casts. The BIOPLUGINACTXLib events interface's TypeLibType(4096) maps cleanly to FDispatchable. No behaviour test is needed. At most, a reflection check could confirm that ITabletEvents still reports InterfaceIsIDispatch and that the enumerator's TypeLibFuncAttribute value is still FHidden.